The Studio web service currently presents itself under the 8.0 contract: its XML namespace carries version 8.0, and it reports authentication and authorization failures with categories named for version 8.0. Clients built against the 7.2 contract don't match this, so their SOAP calls and error handling break. The service should expose the 7.2 namespace and the 7.2 error category names again, so those clients can talk to it unchanged.

The StudioServiceWebService class is split across several partial files, and several of them repeat the WebService attribute with the 8.0 namespace plus the WebServiceBinding attribute. I want the class to declare the 7.2 namespace, and that belongs in one place. So I keep both attributes only on the part that holds the ticket and authentication handling, switch its namespace to 7.2, and drop the copies from the other partial parts. If the other parts kept their own copies, they would either still say 8.0 or have to be edited each time the version moves. Either way the parts could drift apart, or the compiler could reject the repeated attribute. Any other partial parts of this class that are not in this group still need a check for leftover attributes.

The failure paths use ServiceErrorCategory.Authentication and ServiceErrorCategory.Authorization. There are two of them: the early return when authentication fails, and the exception mapping for AuthenticationException and AuthorizationException. In the 7.2 contract these are NotAuthenticated and NotAuthorized, so both paths must use those names. I still need to confirm that ServiceErrorCategory defines those members. A test should call the service with a bad login and check for NotAuthenticated. A second test should trigger an AuthorizationException and check for NotAuthorized. A third should check that the generated WSDL carries the 7.2 namespace.